Schedule E saves and deletes clear the cached "ScheduleE" list before writing to the repository. A read that happens during the write can reload and re-cache the old list, so later lookups keep returning outdated or deleted rows. Reads after any save or delete should see the change.

Right now both Save and Delete call HttpContext.Current.Cache.Remove("ScheduleE") and only then call _repository.Save or _repository.Delete. That leaves a gap. Another request can miss the cache after the removal but before the write finishes. It then reloads the list from the repository, still without the change, and caches it again. Nothing clears that stale copy, so every later read gets the old data. The fix is to remove the cache entry after the repository call in both methods. Any list cached during the write is then dropped as well. A read in the short window before the removal can still see the old list, but the next read reloads. I'll update the comments in both methods to match.

When the repository throws, the cache is no longer cleared. That is acceptable because no data changed. I still need to check what the catch block does with the exception. A test should pin down that a save the database rejects, such as one with ModifiedBy left null, throws and stores no row that a lookup like GetByIncomeAndChildren can find.